The reservation export report fails when a contact or guest has no title, or when their TitleID does not match any cached title. It also fails when a reservation's ProductID matches no cached product. In those cases the whole export breaks instead of producing the spreadsheet. The report should still list every such reservation. Where the title or room name can't be resolved, that cell should be blank, and every other column should stay where it is. One missing lookup shouldn't block the entire report.

The export loop writes cells by position, incrementing mCol after each call. Three of those calls resolve a cached value inline. The main contact's title is found with SdlCache.LuLookupTitles.List.Find on contact.TitleID, the value under "Room Number" with SdlCache.Products.Find on res.ProductID, and each extra guest's title with the same title lookup on C.TitleID. The code then reads .name or .Name directly from the result. Find returns null when nothing matches, so a contact without a title, or a missing product, throws a null reference in the middle of the row and aborts the export.

The smallest fix is to make each of those reads null-conditional and fall back to an empty string. This keeps the one-call-per-column structure intact, which matters because the comments warn that columns are placed by position only. Skipping the setCellValue call when there is no match would shift every later column, so the cell has to be written as blank. I could add a helper, but it would cover only three call sites, so inline ?. and ?? keep the change local and easy to read. The same pattern probably exists in other lookups further down the loop, and those still need a look.

The test should add a stay for a guest with no title in the same date range and check that its row begins with "", "Ann", "Guest9780". It should also confirm that the existing titled guest still shows "Ms" and keeps "Room 9789" at the same offset, so the alignment is pinned down.